Role items are mishandled in three ways. An invariant-culture object that is not the same instance as CultureInfo.InvariantCulture is not treated as invariant when parsing. A current-role prefix is ignored when the remainder has no further separator. Formatted items read "X unlimited" or "X until <date>", where we want the arrow notation "X -> unlimited" / "X -> <date>". Parsing and display should be consistent.

ParseItem checks for the invariant culture with a reference comparison. A culture constructed separately, for example from the empty name, has the same meaning but is a different instance, so it falls through to the culture-specific path. Using Equals fixes this because CultureInfo compares by culture name. In the role-prefix parsing, `one` holds the earliest of two separator positions, and -1 means neither was found. The condition `delim >= 0 && delim < one` therefore fails whenever `one` is -1, even when a role delimiter exists. That case then matches neither the first nor the second branch. I add the `one < 0` case so a delimiter with no further separator after it still splits off CurrentRole.

For formatting, I switch the appended text to " -> unlimited" and " -> " followed by the date, still shifted by the 4.5-hour timeAdd. If a parser elsewhere reads back "until", it probably needs the matching change, which I still need to check. Tests should pin down that an equivalent non-singleton invariant culture takes the invariant path, that "role: priv" style input without later separators sets CurrentRole, and the exact arrow output for both the unlimited and the dated cases.